The timer label code in GameController calls ToString() on the result of ConvertToTime every time it writes the label. ConvertToTime already returns formatted text, so the extra call does nothing. It repeats at every place the label is set: stage setup for counting-up and countdown stages, the bonus-clear reset, and both timer coroutines. Remove the redundant conversion so these lines read plainly. The timer display must not change.

Wherever labelTimer's Text is assigned, the code passes ConvertToTime(timer) through ToString() first. That happens in three branches of the stage setup: the one that zeroes the timer and uses timerIncrease, the one that loads stageConfig.timer with timerDecrease, and the "Bonus Clear!" branch. It also happens in the increment coroutine, which bumps timer once per timerIncrease tick, and in the decrement coroutine. ConvertToTime probably already returns a string. If so, ToString() just hands back the same instance, and the call is noise that suggests the helper returns something else. I still need to confirm the helper's return type before relying on this.

The fix is to assign ConvertToTime(timer) straight to the label at all five sites. I'd rather not change ConvertToTime or add a wrapper that sets the label. A wrapper would tidy the repeated GetComponent<Text>() lookups, but it reaches further than this cleanup needs. The scaled-time note beside the increment coroutine says it keeps running after a stage clears. That is a separate concern and is not part of this task.

The only edge case is a null return from ConvertToTime. The current ToString() call would throw a NullReferenceException on null, while a direct assignment would just leave the label empty. A check should confirm the helper never returns null. A test only needs to confirm that the label text for a few timer values, such as 0, a value under a minute, and one over a minute, matches ConvertToTime's output before and after the change.